The media add/remove command looks up a game's library metadata record by comparing the whole game id, trimmed and case-insensitively, and ignores the disc. It should find the same record the metadata store itself would, so that each disc of a multi-disc game gets its own media.

Right now the command loads the catalog with LibraryMetadataStore.Load and takes the first record whose GameId equals the given id after trimming, ignoring case. That is a separate matching rule from the store's own key, which is the first 8 characters of the game id in any case, then the disc path. So two discs of one game collapse into whichever record comes first. Ids that share those 8 characters but differ later are also treated differently from how the store treats them. I would rather call the catalog's Find with gameId and the disc than write yet another comparison inline. That way the key has one definition.

A null disc becomes string.Empty. A test should cover two records that share a game id but differ by disc, and a game id whose case differs from the stored one. The old code trimmed whitespace, so whether stray spaces still match is worth checking. A bare record is still created only when adding, and a remove on an unknown game still ends with exit code 1.